When a contract's flags are saved, the contract search does not find it by those flags. The search reads a separate flag-codes field that is only filled by the flag codes migration. Setting flags on a contract should keep that search field up to date, so contracts stay findable by flag.

Today the Flags setter serializes the list to JSON into "dogFlags" and does nothing else. The search reads "flagCodes", which holds the template ids between "|" in the form the flag codes migration writes. So any contract whose flags change after the migration ends up with a stale or empty search field. The fix is to write "flagCodes" in the same setter as "dogFlags", so the two properties cannot drift apart. Rebuilding it in the search or on every save would spread the logic around.

The new value takes each non-null flag's TemplateId and joins them with "|" through JoinSeparator, passing true. That flag should give the leading and trailing separators the migration produces, but I still need to confirm it. Null items are skipped, and a null list clears both fields. A test should pin the exact string for several flags, for an empty list, and for a list with null entries, and compare it with the migration's output.